When the app starts, ColorManager fetches the attribute-to-section mapping, but the colour library and the saved colour mappings are not loaded with it. A well's HcType value should show its saved colour before any screen opens. That includes values that point to a library colour.

At present, GetAttributeColorMapping calls LoadUserSettings and then searches the web client for the attribute colour mapping content. Nothing in it touches ColorDataModalServices. That singleton probably loads the colour library (ColorRGB items) and the saved ColorMap items, and it is probably created only when a colour screen first asks for it. Until then, GetColor for a mapped value like DRY cannot resolve to the library colour. The test also expects an explicitly mapped value like OIL to have its colour after the start call, so the saved maps are missing too.

The simplest fix is to touch Singleton<ColorDataModalServices>.Instance at the top of GetAttributeColorMapping, so that its construction starts both loads at startup. This assumes the constructor does the loading. That still needs a look, as does checking that the constructor doesn't call back into ColorManager in a way that recurses. A test should seed one ColorRGB item and one ColorMap item, call GetAttributeColorMapping, and run frames until ColorRgbSections contains HcType. It should then assert that OIL gets its own colour and DRY gets the library's colour.